The photo class in Zalvovex.Core is hard to read in several places. Some locals carry meaningless names, such as curidx for the GPU surface key, curret for the preset's chart matrix, and ds and dse for the decode timing. The constructor parameter is misspelled as camearInfo. Several temporaries exist only to be passed straight on. I want these spots cleaned up so that names say what the values are and throwaway variables are gone. Behaviour must stay exactly the same: the same hashes, matrices, cache keys and returned decode duration.

I'm doing a readability pass over this photo class with no change in behaviour. In several places the code stores a value in a local that is used once and then handed on. The file hash is computed into `hash` and returned on the next line. `matrix1` is aliased to `rgb2lmsMatrix1` just to pass it to `Tool.Matrix33Mul33`. `Info.GetCamMul()` goes into `rc1` only to feed `Tool.FloatMatrix2DoubleMatrix`. Other names are actively unhelpful. `curidx` reads like an index but is the surface cache key compared against `DllProxy.CurSurfaceKey`. `curret` holds `preset.GetCat()`. `ds` and `dse` are the start time and duration of `FloatImage.Create`. The constructor parameter is spelled `camearInfo`.

The fix is plain renaming and inlining. I'll call the key `surfaceKey` to match `CurSurfaceKey`, the chart matrix `presetCat`, and the timing values `decodeStart` and `decodeTime`. The parameter becomes `cameraInfo`. For the single-use temporaries, I'll put the expression straight into the call or the return.

I considered going further. One option is to pull the long multiply-by-33 chain into a helper, since the file hash and the surface key both use that pattern. Another is to collapse the repeated matrix setup. I'm not doing either. A helper would change how the hash is built, and even if it were arithmetically the same, it would be harder to prove unchanged by reading. The surface key in particular guards re-uploading to the GPU, so a subtle difference would show up as a stale or needlessly refreshed surface. Keeping each expression character-for-character identical and only changing where it sits keeps this trivially reviewable.

The edge cases are about evaluation order and side effects. Inlining `Info.GetCamMul()` is fine because it was called exactly once and immediately before the conversion, so order and call count don't change. The `matrix1` alias was a reference copy of the same array, so passing `matrix1` directly hands `Matrix33Mul33` the identical array. The `matrix1[4]` assignment still happens before the multiply. Moving the decode timing into renamed locals leaves the measured span around `FloatImage.Create` exactly where it was. The method still returns that duration after setting `Info.IsFill`.

Renaming the constructor parameter is source-compatible for positional callers. A caller using the named argument `camearInfo:` would break, so I should search the project for that, though it's probably unused. All other renamed identifiers are locals, so no other file depends on them. Inside the method, every use of `curidx` must move to `surfaceKey`: the comparison with `DllProxy.CurSurfaceKey` and the later assignment after `SetEffectSource`. Every use of `curret` in the repacking loop must move to `presetCat`.

For tests, what matters is that outputs are unchanged. A test could construct a photo from a known file and pin the value returned by the hash method. It could also pin the Rgb2Lms matrix for each colour space branch, comparing element-wise against values captured beforehand. For the surface key, the useful check is that rendering the same preset twice only uploads once, and that changing one geometry parameter such as the scale triggers a new upload. I'll also confirm the build is clean, since a missed rename would fail to compile rather than silently misbehave.